The home report tests only check that the accumulated points are positive and at most 500. They would still pass if approved redemptions were never subtracted, so a wrong balance on the home screen could go unnoticed. The tests should pin the exact balance, approved registration points minus approved redemptions, and the prize redemption flow should run against a prize the user can afford.

Right now Login_OpensHomeReportWithPointsOfApprovedRegistrations waits for PuntosAcumulados on the DailyCaloriesReportPageViewModel to go above zero, then asserts only that it is at most 500. That bound catches points leaking in from unapproved registrations, but it also accepts a balance where approved redemptions are ignored. I want an exact value. With the scenario data I expect 400, so I assert Equal(400) and rename the test to say what it checks: approved points less approved redemptions. The data that gives 400 probably lives outside this test file, and I still need to check that its approved registrations and approved redemptions really net to 400.

The prizes test depends on the same data. It expects three prizes now, not two. Once there is more than one prize under 1000, picking the affordable one with ItemRating < 1000 inside Single would throw, so I select the prize with ItemRating == 300 instead. That prize fits inside a 400 balance and still leads to ListaCanjePuntosPage. The over-1000 prize must stay unique, and it must still trigger the "No tienes puntos suficientes" toast.